The scene-loading methods in Menucomplete have names (asp, asd, asd1 through asd8) that say nothing about which scene they load. The doc comment meant to explain the mapping is wrong: it claims asdN loads N+3, but asd3 actually loads 5. Anyone wiring up a new objective button has to read every method body to find the right name. Because each button refers to its method through a string passed to Invoke, a wrong guess fails silently at runtime. I want each method's name to state its build index, the comment to be accurate, and every button to load exactly the scene it does today.

Right now the objective buttons in OnGUI each call Invoke with a string name and a 2 second delay. The first button calls "asp". The buttons under start1 through start7 call "asd", then "asd1" up to "asd6". Each target method calls this.Load() and then Application.LoadLevel with a fixed index. asp loads 1 and asd loads 2. From there asd1 loads 3, asd2 loads 4, and so on up to asd8, which loads 10. The real rule for the numbered ones is asdN loads N+2. The summary comment says N+3 and then gives asd3 loads 5 as its example, which contradicts its own rule. So the names are unclear, and the one piece of documentation about them is misleading.

The fix is to rename every one of these methods so that the name carries its index: LoadScene1 through LoadScene10, each loading the number in its name. The method bodies stay exactly as they are, and only the identifiers change. The summary comment then reduces to one true statement: LoadSceneN loads N. The existing comment above the first Invoke mentions "asp or an asd method" and needs the same update, or it will name methods that no longer exist.

The risk is the one that comment already warns about. Invoke resolves the method by string at runtime, so renaming a method without updating its string compiles cleanly and then does nothing when the button is pressed. Every Invoke string has to change together with the renames. The mapping from button to scene must also stay identical: the first button goes to LoadScene1, start1 to LoadScene2, and each later startN to LoadScene(N+1), through start7 to LoadScene8. I considered using nameof for the Invoke arguments to get a compile-time check. I am holding off because that depends on the compiler version this Unity project targets, which I still need to confirm. I also considered collapsing everything into one method that takes an index, but Invoke cannot pass arguments, so separate parameterless methods stay.

asd7 and asd8, which become LoadScene9 and LoadScene10, have no Invoke call in this part of OnGUI. They may be dead code, or they may be reached from somewhere else by name, such as another script's Invoke or SendMessage, or an animation event. Before renaming them I need to search the whole project, scenes and prefabs included, for the literal strings "asp" and "asd". I would rather find every reference first than delete the two methods on a guess.

The "asd" search needs care because it is a prefix of asd1 through asd8, so I will match whole words. That same prefix is also why a partial find-and-replace could go wrong: replacing "asd" before "asd1" would turn it into something like "LoadScene21". I will rename from the highest number down, or rename each method by hand.

For verification, the key property is that each objective button still ends in the same LoadLevel index as before: 1 through 8 in button order. A quick play-mode check should press each button and confirm the loaded scene index. A search for any leftover "asp" or "asd" string should come back empty, apart from unrelated uses. Since a missing Invoke target only logs at runtime, watching the console for an Invoke warning during that pass is worthwhile.